A spike piece built by the scene helper only carries its four tips and shadows, so nothing about it kills. A tongue pulled into a spike should die by spiking and show the "Ouch" hit at the spike's position, the same as a spike saw does.

Today AddSpike makes a bare object under level.root, places it with At, and hangs the Left, Right, Up and Down tip objects and their shadows on it. The killing behaviour lives in the spike saw, which AddSpikeSaw sets up. A spike built this way therefore has no hazard, and a test that drags a tongue into it would see no spiked death. Rather than copying whatever AddSpikeSaw configures, I'd build the spike on top of it. I call AddSpikeSaw at the same position, add the Spike component to that saw's gameObject, and rename it "Spike". The tips then parent under the saw's object, and the placement comes from AddSpikeSaw, so the At call goes away.

The existing saw test becomes a spike test. It opens a level with AddSpike at (-1.5, -1.5) and pulls to (1, -1.5) without letting go. It then asserts the handle's death state is spiked, Body's "Spiked" flag is set, and the Ouch clone is active at spike.transform.position. It also checks NoErrors, which catches any conflict from putting both components on one object. Anything that looks up the object by the name "SpikeSaw" is probably worth a look, because of the rename.